The activity-restrictions page works, but its code is hard to read. Loop and local variables use names that say nothing: `samp` for each restricted activity, `i` for the tapped item. A few calls are also redundant. Lists get materialized twice when they are built for the picker filter, and a plain string literal is passed through a formatting call. I want this page tidied so the next person can follow it more easily. What users see must not change: the ordering, colors, icons, notes, the category list and the tap alert all stay exactly as they are.

The page has four pieces of logic that touch RestrictedActivity items. The item-tapped handler casts e.Item to RestrictedActivity, keeps it in a variable named `i`, shows its Title and Description in an alert, and then clears the selection. The picker handler rebuilds `restrictedActivities` from App.RestrictedActivities. For "All" it takes everything; otherwise it filters by Category. Both paths order by Order and then by DaysTo, and the result goes into listView.ItemsSource. The status loop walks every activity and sets Order, DaysTo, Icon, TextColor and Note from the current day count. The category builder starts the list with "All" and adds each category the first time it appears.

The main problem is naming. `samp` appears dozens of times in the status loop, and `i` hides what the tapped item is. Calling each one `activity` makes the red, yellow and green blocks read as plain statements about an activity. I'll use the same name in all three places so the page stays consistent. The names are local to each handler and loop, so renaming them can't affect anything else. I still want a quick search to confirm that no other variable in scope already uses `activity`.

There are two small redundancies. First, the ordering query ends in `.ToList()` and is then passed straight to `new List<RestrictedActivity>(...)`, so it gets copied twice. I could keep `.ToList()` and drop the constructor, or drop `.ToList()` and keep the constructor. I'm keeping the constructor because the field's declared type and the code that assigns it stay visibly the same. The constructor takes any IEnumerable, and enumerating the OrderBy/ThenBy chain gives the same sequence either way. Second, `string.Format("OK since yesterday")` has no placeholders, so it returns its input unchanged and the literal alone does the same job.

There are behaviors I'm deliberately not touching. Red is tested before yellow, so overlapping ranges show as forbidden. The inclusive bounds are also unchanged, so a RedTo of 14 on day 14 gives DaysTo 0 and "Avoid for today". The green branch does not reset DaysTo, so the ThenBy among green items still sorts by whatever value is left over. The comments already describe that, and changing it would be a behavior change rather than a cleanup. An activity that matches no branch keeps its earlier values, and that stays as it is too. The tapped-item cast still uses `as`, so an unexpected item type would still fail on the property access exactly as before. I'm not changing its semantics here.

Nothing outside this page needs to change. The RestrictedActivity properties, App.RestrictedActivities, App.GetDays and the "HomePageDayLabel" translation key are all used the same way. The note strings and color hex values stay byte-for-byte the same, which matters if anything compares or displays them.

A test, or at least a manual check, should pin down behavior rather than names. For a fixed day count and a known set of activities, the Order, DaysTo, Icon, TextColor and Note of each item should match before and after. That includes the boundary cases: DaysTo of 1 and 0 in both red and yellow, and days minus GreenFrom of 1 and 0 for green. The filtered list for "All" and for one category should come back in the same order, ties included. The category list should still begin with "All" and have no duplicates.